The headless test harness sends each test process into its own temporary workspace. It already redirects HOME and the XDG directories, and it also means to run tests from a scratch work folder. That last step does not take effect. The working directory is changed during module initialization, and the runner later sets it to something else. As a result, tests that save to relative paths such as "projects/bench.eda.json" write outside the temp sandbox. Tests should run with the sandbox work folder as their current directory.

Right now the module initializer on TestWorkspace creates Root/work and immediately makes it the current directory. The comment I'm adding states the problem: the test runner sets the working directory after module initializers have already run, so my change is overwritten. The environment variables survive because nothing resets them. The current directory does not survive. The fix is to keep the directory creation in the initializer and expose the path as a static Work field. The actual SetCurrentDirectory call moves into BuildAvaloniaApp. That hook runs when the headless Avalonia session starts, which is after the runner has finished its setup and before any test body. I'd rather do this than put per-test setup in each test class, because every UI test already goes through TestApp. The initializer still has to create the folder. Work is a readonly static computed from Root, so it is available in BuildAvaloniaApp no matter which class is touched first.

This also affects the workbench test. It saves bench.eda.json under a relative "projects" folder. After that it creates a new sheet and opens the file dialog, and it probably relied on the dialog opening wherever the previous working directory pointed. Now the dialog should open in the loaded sheet's own folder. The test should open Example, check that the dialog lists that file, navigate explicitly to the saved file's directory, and then select and commit bench.eda.json.